The register-offset code still checks word order and byte order through old nested options on Globals. The project now keeps these as two plain, project-wide settings: word order (big or little endian) and byte order inside each register (swapped so the high byte goes first, or left as is). The offset logic should follow those settings so every request uses the right register bank.

In all three places that build an address, the code adds 5000 when Globals.Endian equals Globals.ENDIAN.LITTLE. It adds 2000 when Globals.ByteOrder equals Globals.FIRST_BYTE.LOW. Both can apply together, and the total is cast to ushort when the frame is built. The settings now use the top-level Endian (BigEndian, LittleEndian) and ByteOrder (Byte, None) types. The defaults are BigEndian and Byte. Byte means the host's bytes are swapped so the high byte goes first. None leaves the host order alone, which is probably low byte first on a usual PC and so matches the old LOW case. I write the checks as "not BigEndian" and "not Byte". That keeps big-endian, high-byte-first as the base bank and sends any other value to the shifted bank. With two values per type this gives the same result as testing for LittleEndian and None. With the defaults, no offset is added.

Any other code that still uses the old nested enums, such as the settings UI or value conversion, probably needs the same update, and I still need to check it. A test should cover all four combinations in each of the three places and expect +0, +5000, +2000 and +7000.